When an adventure choice screen is shown more than once, choice buttons A, B and C keep the click handlers from earlier choices. One click then runs old selections together with the current one. Each click should run only the current choice's handler, and the click sound should still play.

Each time a choice is set up, AdvSelect sets the label text, activates ButtonSelectA, B or C, and calls onClick.AddListener with a fresh lambda. Nothing ever takes the earlier lambdas off. The buttons are reused between choices, so the listeners pile up. A later click fires every earlier handler too: they flip _LeftSelected and _RightSelected and run whatever else those old closures captured. The fix is to clear the runtime listeners with onClick.RemoveAllListeners right before adding the new one, in all three branches. I prefer that to keeping a reference to each lambda and calling RemoveListener, because the lambdas are built inline and would need fields just to track them.

The catch is that RemoveAllListeners also drops other runtime listeners on the button. That includes the click sound, so I'm adding OnClickSound, whose SetSound re-registers PlaySound without doubling it. Whatever clears a button has to call SetSound afterwards, and that call site still needs a look. A test should show a second choice on the same buttons, click once, and check that only the current handler runs and the sound plays exactly once.